Bots' attack and move loops keep every earlier pass alive: each pass waits forever on the one it just started, so suspended coroutines pile up for as long as a bot lives. Each loop should run as a flat repeat, with only one pass alive at a time.

In BotAttackBehaviour, each of `_invokeCurrentStateAction`, `_decideAttack` and `_updateCurrentStateAction` ends with `yield return StartCoroutine(...)` on itself. The new pass starts and runs on its own, but the current pass stays suspended, waiting on a child that never finishes. Every cycle therefore adds one more coroutine frame that is never freed. The fix is to start the next pass without yielding on it, so the current pass simply ends. A `while (true)` loop would also work, but keeping the restart pattern changes the least. The self-restart comments stay accurate.

BotMoveBehaviour has the same pattern and needs the same fix. There, `_updateCurrentStateActionCoroutine` already holds the newest pass for `HandleOnSurvivalGameFinishedEvent`, and that still matches which pass is live. I still need to check that any other stop logic does not rely on stopping an outer, waiting coroutine. A test should check that the count of live coroutines stays constant over many cycles, and that stopping or disabling a bot halts each loop.